The alias device handling code in the safety project refers to the SDO access enum through member names that no longer match how the enum is declared elsewhere in the project. The members are now called CompleteAccess, SubIndexAccess and Default, where this code still uses Complete, Subindex and Undefined. Because of this mismatch the file does not build. This code picks between complete and subindex access when it creates and matches init commands. That choice has to keep behaving exactly as it does now, with subindex access still the fallback when nothing is specified.

This code uses SdoAccessEnum in three places. The first is the switch that chooses between CreateInitCmdCompleteAccess and CreateInitCmdSubIndexAccess. The second is the lookup that finds matching init commands, either by index alone or by index plus subindex. The third is a pair of helpers that work out the access mode. GetDefaultDeviceSdoAccessSetting reads CanOpenType from /TreeItem/EtherCAT/Slave/Mailbox/CoE. It starts from an unset value and sets complete access when bit 0x20 is set, otherwise subindex access. If the value is still unset at the end, it falls back to subindex. The object-type helper takes the flag's SdoAccess only when SdoAccessSpecified is true and the value is not the unset member. The problem is that the enum now names its members CompleteAccess, SubIndexAccess and Default, so Complete, Subindex and Undefined no longer resolve.

The fix here is a straight rename of every reference, with no change to the logic. Undefined maps to Default, and it keeps its job as the "not specified" sentinel: it is the initial value in GetDefaultDeviceSdoAccessSetting, the value checked before the fallback, and the value the object-type helper guards against. Default is an awkward name for a sentinel, because it could be read as "use the device default" and not "unset". Since it still acts as the unset marker, the guards keep the same meaning. I am not adding a local alias or a mapping layer, because that would only leave two vocabularies for one enum.

The switches keep their default label stacked on the subindex case. Any value that is not complete access, including Default, still goes to subindex handling. That matches the fallback in the helper. Whether Default has the same underlying numeric value as Undefined had is worth checking. It matters if SdoAccess values are serialized or compared numerically anywhere, though nothing in this file depends on that. Other files probably still use the old member names and have to be updated the same way.

A test should pin down three things. CanOpenType with bit 0x20 set should give CompleteAccess. A cleared bit, a missing node or an unparsable value should give SubIndexAccess. An object flag with SdoAccessSpecified set to Default should fall through to the device setting. A test should also check that init command matching still uses index-only matching for complete access and index-plus-subindex matching otherwise.